Manager lookups across the project's scripts are written two ways. Most call sites, including nearly every one in the rewards platform script, spell out the generic form such as Singleton<ProfileManager>.Instance. A few, like StatsManager.Instance, use the shorter class-name form. The long form is noisy, makes lines such as the Redeem panel lookup or the leaderboard row match hard to read, and the mix looks like two different mechanisms are in play. Every manager lookup should use the short form consistently, with no change in which instance is returned or in how the game behaves.

Today the rewards script reaches its collaborators through the fully spelled generic accessor. Examples are Singleton<ProfileManager>.Instance for the email, username and first name sent in sign-up and sign-in, and Singleton<GamesparksManager>.Instance for UpdateProfile, UpdateJsonSet and GSProfile. GooglePlayGamesManager, PanelManager, RewardsManager, VenueManager and GameManager are reached the same way. The same pattern appears in the session, user-info, leaderboard and lobby scripts. Those files already call StatsManager.Instance directly, and GamesparksManager.StartLoading() is called on the class. So the short form is already in use and compiles in this codebase.

The style is the only problem here. Nothing is broken. Each manager is meant to be a subclass of Singleton<Self>, and C# lets a derived class name reach a static member of its base. Under that pattern, GamesparksManager.Instance binds to the same static Instance on the closed type Singleton<GamesparksManager>. The property and its backing storage are identical, so whatever lazy lookup or creation the base does still runs exactly as before. The rewrite therefore only changes how the lookups read.

I considered a few alternatives and rejected them. I could cache manager references in fields during Awake or Start. That would change lifetime behaviour, because a cached reference can go stale if a manager is destroyed and recreated, and it adds ordering concerns between scripts. I could also add per-class static shortcuts or a service locator, but that adds new API for something the language already gives us. Rewriting the accessor expressions in place keeps every call site doing the same work at the same moment. That includes the coroutine paths in SetupSession, where StopAllCoroutines is called on the category, question and game managers.

Several edge cases need checking before I rely on that equivalence. Each class I shorten has to derive from Singleton of itself. If one derived from Singleton of some other type, or from a different base, X.Instance would bind to something else or fail to compile. A class that declares its own static Instance would hide the base member, and then the short form would pick up the hiding member instead. A type name that is ambiguous across namespaces in a given file could also resolve differently. I'll look at the declarations of ProfileManager, GamesparksManager, GooglePlayGamesManager, PanelManager, RewardsManager, VenueManager, GameManager, CategoryManager and QuestionManager to confirm they follow the Singleton<Self> pattern with no hiding member.

The edit must cover every script that still uses the long form, not only the rewards one. That means the session manager, the user-info change register, both leaderboard managers, the lobby script and any others the search turns up. I'll leave the class declarations themselves alone, since "Singleton<RewardsPlatform>" in the base list is the inheritance and not a lookup. String literals, achievement ids and request construction stay exactly as they are, so the sign-up JSON, the rewards login model and the error logging are unaffected.

For verification, the main check is that the whole project compiles with no new warnings about hidden members. A small test would be worthwhile: for each converted manager, assert that X.Instance and Singleton<X>.Instance return the same object reference in a scene where the manager exists. That pins down the equivalence the whole rewrite depends on. Beyond that, a quick pass through sign-in, redeem, registration and session setup should show the same panels, achievements and GameSparks updates as before.